The static constructor of GroupDescription casts each property lambda to an explicit Expression<Func<…>> before it registers DisplayFormatProperty and GroupIntervalProperty. These casts add noise and an extra using directive. We want the registrations to read cleanly and to behave exactly as they do now.

Today the static constructor calls BindingUtils.Instance.CreateBindableProperty<GroupDescription, string> and <GroupDescription, ColumnGroupInterval> with lambdas wrapped in explicit casts such as (Expression<Func<GroupDescription, string>>)(o => o.DisplayFormat). The generic arguments are already given, so the compiler can probably infer the expression-tree parameter type from the signature without help. That makes the casts redundant, and so is the System.Linq.Expressions import they need. Other files in the same cleanup drop similar redundant casts, such as (object)GetValue(...) and Chips[i] as Chip, so this fits that pattern.

I'll pass the bare lambdas and remove the using directive. The defaults (null and ColumnGroupInterval.Default), the TwoWay binding mode and the trailing null arguments stay the same. One thing to check is that CreateBindableProperty has no overload that takes a Func or a string in the same position. If it did, a bare lambda could bind to that overload or become ambiguous. The build will show that. No behavioural test is needed beyond confirming that both properties still register with the same default values and binding mode.